Window position and window size are remembered together under the single "remember window position" setting. Users who want the window to come back at the same size but centred in the default place, or at the same spot but with the default size, cannot get that. Restoring the size and the maximized state should follow a remember-size preference of its own, and restoring the left/top placement should follow the position preference. Bounds should still be saved whenever either preference is on. Also, the visualizer's style name label should show the currently selected style when settings are applied.

Right now the startup bounds code only uses saved bounds when RememberWindowPosition is true and both WindowWidth and WindowHeight are stored and positive. In that case it takes saved left and top (falling back to the computed default when either is missing), the saved width and height, and the maximized flag, then runs the result through SanitizeSaved against the work area. Maximized state is also tied to RememberWindowPosition. SaveWindowSettings likewise writes bounds only when RememberWindowPosition is on, and only in the normal layout. So size depends on the position toggle, and there is no way to keep one without the other. The settings probably gain a RememberWindowSize flag, and I will read it here.

I will read both flags up front. Saved bounds are used when either flag is on and the saved width and height are positive. Each component is picked on its own: left and top come from the saved values only when position is remembered, otherwise from the computed default. Width and height come from the saved values only when size is remembered. The maximized state follows size, because it is really a size choice. I still pass _settings.WindowMaximized into WindowBounds for sanitizing, but WindowState is set only when size is on. I keep one SanitizeSaved call and do not split the logic into two paths, because a mixed result (saved position with default size) still needs clamping into the work area. Saving must happen when either flag is on. Otherwise, turning off position while keeping size would stop the size from updating. The mini, video-only, frame-only and arranged guards stay as they are.

Edge cases: with only position on, saved width and height must still be positive for the saved left and top to be used at all. That condition is unchanged, and it is acceptable because saves always write both. With only size on and the saved window maximized, the window opens maximized at the default position, which is fine. I also set VisualizerStyleNameText from AudioVisualizer.DisplayName where the visualizer style is applied, so the label matches the setting. The settings UI and the persistence for the new flag, including its default for existing users, still need a look elsewhere.

Tests should pin down the four flag combinations: neither flag means the computed default; position only means saved left and top with default size and not maximized; size only means default left and top with saved size and maximized honoured; both means the full saved bounds. A test should also check that bounds are saved when only one flag is set.